Writing a null byte array through the legacy path fails. That path is taken when isObject is set or when targeting a format version below 39000. Serialization throws instead of recording the value as null. A null value should be written as a Null field so that objects with unset byte arrays serialize on older versions too.

Today Write(String, byte[], Boolean) has two layouts. When isObject is true or Version is below 39000, it emits an Object tag through WriteProperty and then calls writer.Write(value) with the raw bytes, with no length prefix. The comment admits that BinaryWriter.Write(byte[]) throws on a null array, so a null value on this path throws instead of being serialized. The fix is to check for null first on that branch and write a Null tag via WriteProperty(name, FieldTypeCode.Null), then return. I use the same FieldTypeCode.Null the format already has, rather than writing an empty array. An empty array would read back as non-null, and the legacy layout has no length to tell the two apart.

The other writer has the same legacy branch and needs the same guard. The comment also needs rewriting. Tests should cover a null array at version below 39000 and with isObject set, and check that each writes just the Null tag and reads back as null. A non-null array should still produce an Object tag followed by its bytes. The reader side probably already handles a Null tag for this field, but I still need to check that.